In the loyalty grid, the resubmit button's enabled state is wrong. Whichever row the grid fetched last decides it for every row. Users can't resubmit transactions that need it, or can resubmit ones that already returned "OK". Each row's button should follow that row's own response.

Right now gvLoyalty handles CustomUnboundColumnData. When it fetches data for the "colReSubmit" column, it reads the row's MBTransaction.Response0 and sets ColumnEdit.Enabled from it. That repository item is shared by every cell in the column. So every data fetch overwrites one flag, and the last row fetched decides the state for all rows. Enabling or disabling the shared item can't give per-row behaviour. The decision has to happen at the moment the user tries to use the button.

I'll swap the CustomUnboundColumnData subscription in the designer for ShowingEditor. The handler will check view.FocusedColumn for "colReSubmit", read Response0 from view.GetFocusedRow(), and set e.Cancel when the response is exactly "OK". Null or any other value still allows a resubmit. The designer wiring and the handler signature have to change together. A test should confirm that an "OK" row refuses the editor while a neighbouring non-OK or null row still opens it, whatever order the rows are scrolled or fetched in.